The destroy helpers for element lists, item queues and COCK links call part-destructors that have opaque three-letter names: mzf, ncm, nda and ndz. Nobody reading DestroyElementList, DestroyItemQueue or the link teardown can tell what each call does. These calls should have descriptive names that follow the style of DestructObjectBase, so the teardown order is readable and easier to maintain.

Each Destroy helper does two things. It first runs a type-specific part destructor on the object at an offset (128 for the list and both queue variants, 408 for the link), then it destroys the base. The calls on the base side already read well, for example DestructObjectBase, ClearOckLinkParameters and DestructResetableBase. The part destructors do not. mzf, ncm, nda and ndz say nothing about the types they take. In the stub declarations, the same kind of cryptic names are being renamed to a DestructXxxPart convention, such as DestructCountedPart and DestructInnerItemPart. I am following that convention here: DestructElementListPart, DestructItemQueuePart, DestructItemQueueAltPart and DestructLinkComObjectPart.

This is a pure rename. Offsets, pointer casts and call order must stay exactly as they are, including the comment about the link's member offsets. ItemQueue and ItemQueueAlt get distinct names even though they take different pointer types. Overloading a single name would hide which variant runs. The declarations of the four functions, and any other callers, still need checking so that everything compiles. Since behaviour does not change, a build plus the existing teardown tests should be enough.